In the Cat class, the loop that refreshes the action bar's cooldown overlays uses meaningless local names like temp, temp2 and t1. That makes it hard to tell which is the icon, the action and the overlay. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The loop walks m_actions and looks up a child of m_actionBar named "Action_" plus the key. If that icon exists and the action has a timer, it finds the "DisabledTexture" child. While the action is disabled, it turns that child's SpriteRenderer on and sets the Y scale to 1 minus m_currentTimer over m_timerDuration. Otherwise it turns the renderer off. The logic is fine, but temp, temp2 and t1 say nothing about what they hold, and the long scale line is especially hard to follow.

I'll rename them after what they are: actionIcon, action and disabledTexture. This is a pure rename inside the method. The control flow, the null check on the icon, the string names passed to Find and the scale formula all stay exactly as they are. Behaviour, including the lack of a null check on the DisabledTexture lookup, stays the same, so no other code needs changes. A quick play test should confirm that the cooldown overlays still fill and hide as before.